Our add-ins are littered with casts that add nothing: typed nulls passed to the Act `CommandBarButton` constructor, and casts on values that already have the target type. They make the menu-building code harder to read. I'd like this noise gone across the host and the other add-ins, with menus and behaviour exactly as they are now.

In this file, `AddMenu` and the menu-item routine build a `CommandBarButton` with six arguments. Unused slots get typed nulls: `(EventHandler)null` for the handler, and `(System.Drawing.Image)null` for both images in the second call. At runtime these nulls are the same as bare nulls, so the casts only matter if they help the compiler choose an overload. I'll pass plain `null` in both calls. The other add-ins get the same cleanup, along with other casts whose source already has the target type.

The one real risk is overload resolution. If `CommandBarButton` had another six-argument constructor whose third or image parameters take other reference types, a bare `null` would be ambiguous or could bind elsewhere. I still need to check the constructor list. The build settles it: the same call now compiles in every project, or it doesn't. Beyond a clean build, a quick check should confirm the buttons still show the same text, tooltip and name, with no click handler attached here. For the menu item, the display style and any icon are still applied afterwards, as they are now.